The shop tests do not yet cover a paid store order whose receipt cannot be checked by the validation server. In that case the player must get nothing, must be told the purchase failed, and the store order must stay open so it can be retried later. The existing test for an unpaid order also checks its result too early. It can read the failure message before that message is filled in, and it checks currencies before late effects of the purchase could land. I want both cases tested in a way that is dependable.

The unpaid-order test works like this today. It clicks buy on the gem-for-cash row, then polls `Game.Find<PopupMessage>()` until an active instance turns up. It reads the private `messageText1` through reflection and asserts right away that the text starts with the "Purchase/Fail" string. The wait only asks "is a message popup active". It never asks "does it say what I expect". If the popup becomes active a frame before its text is set, the read is stale. If some other notice is using the popup, the test reads the wrong text. The currency and `purchasedDatas` checks also run the same frame the popup appears. So a grant that lands a little later would not be caught.

I plan to stop searching the scene for the popup. The `PopupManager` singleton holds the message popup in its private `messageObj` field, so I can take that instance directly. I will also hold a reference to its `Text` component. The wait condition then becomes "active and the text starts with the fail string". That wait ends exactly when the player would see the failure. After that I run the engine for half a second with no exit condition, using a small `Wait` helper built on `UnityEngine.Headless.Engine.RunUntil(() => false, seconds)`. Only then do I assert the gem balance, the empty `purchasedDatas` and a buy count of zero. I prefer a fixed settle time to polling for "nothing happened", because there is no event to wait on when the correct result is that nothing changes.

The new case is a store purchase that succeeds, with a receipt the server cannot validate. The test waits until `IAPManager.IsShopProductAvailable(row)` holds, then sets `StoreTestHooks.NextPurchaseSucceeds` and calls `IAPManager.Buy` with the iOS store code. I call `Buy` directly and do not go through `PopupShopCheck`. The popup path is already covered by the unpaid test. Here I want to drive the store-side result itself. It uses the same message wait and settle time. It asserts that gems are unchanged and that `purchasedDatas` is empty.

The key assertion is that the store order stays open. I subscribe to `OnPurchaseConfirmed` on the store controller before buying and record whether it fires. Without a server grant the purchase must not be confirmed. A confirmed order without a grant would mean the player paid and received nothing, with no retry. `Assert.False(confirmed)` after the settle time pins that down. The settle time matters most here, because a confirm call could come a few frames after the failure message.

An edge case I need to watch: the subscription has to be made before `Buy`, and the flag is only read after the wait. Otherwise a confirm that fires early or late would slip past. The hook is probably reset per test by the harness, but that still needs a look so the success flag does not leak into other tests. The `messageObj` field name is private, so if it is renamed the reflection will fail loudly rather than silently, which is acceptable.

On the smaller side, `BindingFlags.NonPublic | BindingFlags.Instance` now appears in several reflection reads in this file. I will pull it into one static `Private` value and reuse it, including in the `currentNum` read in the count-picker test. What the tests must pin down is this. In both failure cases the player sees the fail text, no gems are granted, and no purchase record is written. The unpaid case shows no purchases counted. For the paid-but-unvalidated case, the store order is never confirmed.